Comparing a lift stack against Valretro loses state: each read of the comparison list builds a fresh one, so the refresh, the dialog and the read-back work on different lists. Writing L1 or L2 also throws away cached lug data mid-flow, and reading the selected shackle fails when no shackle data has been assigned. All three should hold together reliably.

Right now ClsLift_Stack.ValretroStackComparison calls ValretroStackComparisionBase and, when a lift lug is selected, appends the offset row on every read, so whatever the dialog records on one instance is gone when the read-back asks again. In LugBase, SetL1 and SetL2 both call ClearBackingFields, so any write of L1 or L2 (probably including the read-back itself) drops LugSectionProperties and whatever else that routine resets. Separately, _ShackleData starts as Nothing, and ShackleSelected calls ShackleData.FindShackle whenever a Shackle is set, which only works if someone assigned ShackleData first.

I'll cache the comparison list in the stack, keyed on Lug1Selected?.SelectedID, because the lug type is what picks the offset row ("Lift.UprLongOffset" for trunnion and vertical). A null selection is its own key, so dropping the lug also rebuilds. I'd rather do that than copy state between freshly built lists. I'll empty SetL1/SetL2 and leave invalidation to ClearBackingFields or the LugSectionProperties setter, and update the getter comment so it says plainly that the cache does not follow dimension changes. Other callers that relied on the automatic clear still need a look. _ShackleData gets a default New ClsShackleData. Tests should cover these: repeated reads return the same list, a lug type change rebuilds it, setting L1 keeps the cached section properties, and ShackleSelected works without ShackleData being assigned.